The save handler's code is harder to read than it should be. It calls .ToString() on the dialog's FileName, which is already a string, and it uses a counter named gg for the duplicate-name suffix, which says nothing about its purpose. Please clean this up so the code reads clearly. Saving behaviour must not change.

When ShowDialog returns true, the handler takes save.FileName. It splits that into directory and base name and appends AppHelper.SAVE_IMAGE_FORMAT as the suffix. While a file with the resulting name exists, it tries fileName(n) plus the suffix, with n starting at 1. FileName is already a string, so calling ToString on it does nothing. The counter gg only makes sense once you trace the loop. I'll drop the ToString call and rename gg to number. That name says what it is: the number placed in the parentheses.

This is purely a readability pass. The format strings stay the same, the counter still starts at 1, it still increments after each candidate, and the loop condition stays the same. The numbering that results should match exactly. gg appears only inside this block, so nothing else needs updating. A test should check that with photo.jpg and photo(1).jpg present, the chosen name is photo(2).jpg, and that a name entered with a different extension still gets the configured suffix.